Background-music slots in the sound manager are never given back when a music track ends by itself or is unloaded. A new BGM then fails to get a slot, so BGM volume changes do not reach it. Stale slots should be freed. A paused music track should keep its slot, so that BGM volume changes do not reach a sound it has replaced.

Right now the BGM slot search in the play-as-BG path only takes a slot where s_currentBGM[i] is null. Nothing clears an entry when the track finishes playing. UnloadSound also leaves the entry pointing at the released CSound. So a one-shot jingle that has ended, or an unloaded track, blocks that slot indefinitely. I'll treat a slot as free when it is null or when its sound is neither playing nor paused. That needs an IsPaused() on CSound next to IsPlaying(). Checking IsPlaying alone would also free the slot of a paused track, and a later SetBGMVolume would then miss it.

On unload I'll also null out every s_currentBGM entry that refers to the removed sound. That way no slot holds a released object.

In CSound's release/stop path, the instance should be stopped and disposed when it is paused as well as when it is playing, so the check becomes "not Stopped".

Tests should pin down four things. A finished jingle frees its slot. A paused track keeps its own slot. An unloaded track frees its slot. Stopping a paused sound means a later resume does not play it again.